With several cameras, the image-effect result never reaches the screen. The AfterImageEffects command buffer on the camera blits a texture reference captured at Awake, before any frame has rendered. It should copy each frame's post-effect result to the camera target.

Right now Awake builds a local CommandBuffer that blits resultAfterImageEffects to CameraTarget and attaches it at CameraEvent.AfterImageEffects. At that point the field is still null, and the buffer keeps that reference. OnRenderImage later stores src in the field but never writes dest, and the buffer never sees the new texture, so nothing gets copied. Changing the field does not change what an already-recorded blit reads from.

I'll make the buffer a field so OnRenderImage can reach it. Each frame it clears the buffer and records the blit again from the current src. That keeps a single attached buffer named "MultiCameraImageEffectFix" with one blit to CameraTarget. Clearing before recording matters: otherwise blits pile up every frame. The existing test already checks the name and the single CameraTarget blit. It should also call OnRenderImage through reflection with a fresh RenderTexture and check that the blit's source is that same texture.